The proband search query leaves its SQLiteDataReader open after the results are read, even if the loop throws. A reader that is never closed can keep the database connection or file busy. The reader should be closed reliably once the listing finishes, including when an exception occurs.

Right now the search method runs cmd.ExecuteReader(), loops with reader.Read(), builds a Proband from each row, and keeps only those with IsOK. It then returns L. The reader is never disposed. If the Proband constructor throws partway through, the reader stays open until the garbage collector finalizes it. With SQLite that can hold the statement and keep the connection, or locks on the database file, alive longer than it should. I'll wrap the reader in a using block so disposal happens on both the normal path and the exception path. Calling Close by hand at the end would miss the exception path, and try/finally only repeats what using already does.

The filtering stays as it is. A page can still hold fewer than count records when rows fail IsOK. Whether cmd and the connection are disposed elsewhere is a separate question, and I should probably check that. A test should list probands repeatedly, then confirm the database can be written or the connection closed with no open-reader errors.